When a playing item ends on its own and it was not started by a remote Play, or when playback was stopped locally, the renderer window's play list does not move on. The window just shows the error page. Separately, after the language or tooltip refresh, the pause button, duration, seek range, current library and position timer do not match the item that is actually playing. Both should stay in step with real playback.

Right now, when the ENDED state arrives, the handler looks at play_To_stop_check. If it is 1 (set by a remote Play), it only clears play_to_check_start and reports the end through TransportState. If it is 0 (set by Renderer_Stop), it clears the flag and starts bworker_play, which loads the error page into the web view. Nothing in that branch advances the window's own play list, so local playback just stalls. I'll call AllStop before RunWorkerAsync in the else branch so the play list goes on. The remote-started branch stays as it is, because the service owns that sequence. The comments on Renderer_Stop and on the ENDED handler should now describe this.

The language/tooltip refresh inside the Invoke block leaves the playback controls and timer out of date. Calling AllChecked last in that block matters, because its pause button, duration, seek range, Currentlib and position timer must describe the playing item and nothing later should overwrite them. What AllStop and AllChecked do internally probably still needs a look. Tests should pin down that an end after Renderer_Stop advances the list and still shows the error page, that an end after a remote Play only reports the state, and that the controls match the playing item after a language refresh.